The explicit `(bool)` casts on the singleton instance checks in `OpenMergeUI` are noise. Unity objects already convert implicitly in conditions. The checks should read like the rest of the codebase, and what the method does must stay exactly the same.

`OpenMergeUI` first deactivates the card opening UI if its state machine is not "Inactive". It then closes the shop if its state is "ShopOpen". Each step is guarded by an explicit `(bool)` cast on `Singleton<CardOpeningUI>.Instance` and on `SingletonConfig<Shop>.Instance`. These instances are probably Unity objects whose implicit bool conversion also covers destroyed objects. In that case the cast adds nothing, and dropping it keeps the same null-and-destroyed check through the implicit operator. I keep the truthiness form rather than switching to `!= null` or `?.`. A plain null comparison might skip Unity's destroyed-object semantics, depending on how the types define equality, and `?.` would skip them outright.

The guard must stay in front of the `SM.CurrentState` access. Short-circuiting with `&&` already keeps the order, so a missing instance never gets dereferenced. This needs no other edits. Any test should confirm that both events still fire only when an instance exists and is in the matching state.